When a settings file is loaded, the segments grid on the report form ends up narrower than it was before loading. Every load shaves width off the grid, even though it is only supposed to grow tall enough to show all rows without a scrollbar. The grid should keep its original width after a file is processed, so the layout stays stable.

The routine that sizes the segments grid builds its new size from grid.Width - 20 and a placeholder height of 20. It then sets Size, pins the minimum and maximum to that size so the layout cannot stretch or shrink it, and sets Size again. The height is meant to change: the existing test checks it equals the column header height plus 17 row-template heights. The width is not meant to change, but the 20 is subtracted every time, and the min/max pinning locks the narrower width in. I will pass grid.Width through unchanged and leave the height logic alone. This is simpler than compensating somewhere else for the lost 20 pixels.

In the test, I record the grid's width right after Show() and before the file-open click. I then widen the final assertion so it compares the height and the width together against the expected pair, and the existing height check still holds. The same file also has two smaller fixes that belong with this work. GetRowHeight disposes the Graphics it creates. barButtonItem1_ItemClick processes the file only when the dialog returns OK, so a cancelled dialog that still holds a file name from an earlier pick does not trigger processing.